When a bot match ends, the prize/congrats screens in CongratsPopUp do not show the opponent photo that the matchmaking search picked. A logged-in player's own photo also does not appear in those screens. Both photos should match what the player saw during the search, so the result screen feels consistent.

Right now CongratsPopUp.Start only sets myAvatar_OdulEkranı from the Facebook profile photo, and only when the player is logged in. The enemy image fields, enemyPhoto_Image and enemyPhoto_Congrats, are never set here. So they keep whatever sprite they were built with, not the photo the loading page showed. The search already records its choice in Multiplayer_Manager.enemy_Sprite_Id. I'll load that same sprite with Resources.Load under "FB_Photos/" and assign it to both enemy images. I won't pick a new one, because then the two screens could disagree.

For the player, I'll copy the already loaded profile sprite into myPhoto_Image and myPhoto_Congrats inside the logged-in branch. When the player is not logged in, those images stay as they are. If the id doesn't resolve to a sprite, Resources.Load probably returns null, so the id format is worth a look. A test should run a search, note the sprite name the loading page displayed, play to the end, and check that CongratsPopUp.enemyPhoto_Image has the same name and that the finished-match screen shows it.